The lookup-edit builders name their column captions with a mix of GridColumnStringId styles: "Col_Name", "ColDescription", and spelled-out forms like "ProjectNo". These should use one naming scheme in which each caption ID matches the bound field name, so captions are easy to find and keep consistent.

This builder sets up three lookup columns, bound to the Name, Format and NextNumber fields with widths 200, 200 and 80. It gets their captions from Localizer.GetString using GridColumnStringId.Col_Name, Col_Format and Col_NextNo. The ID names do not follow one pattern across the builders. Some use an underscore prefix, some use "Col" without one, and some spell out the field, as with ProjectNo standing for ProjNo and DepartmentNo for DeptNo. NextNo does not even match its field, NextNumber. The plan is to rename the enum members so each one equals the field it captions. That makes the captions here Name, Format and NextNumber.

Renaming the members one by one in each file would leave stragglers. So the GridColumnStringId enum itself, plus its localizer strings or resource keys, needs to change along with every builder that uses it, including the ones not yet touched. The build will catch any reference still using an old name. The column field names, widths and PopupWidth of 380 stay the same. A test should check that each caption still resolves to the same localized text as before and does not fall back to a missing key.